The package lookup in this DispatchMobile action picks a package by matching a scanned or tagged value against one of its eight reference fields, Reference1 through Reference8. Each comparison turns the package's reference into text through a `Converter` helper whose meaning here is unclear, and probably does not resolve to the conversion intended. That puts the lookup at risk of failing to build or mismatching. The lookup should turn each reference into text with the standard .NET conversion, so that scanning a reference reliably finds the right package.

The method resolves each criterion in turn, Reference1 through Reference8. Each goes through `WorkflowEngine.ReplaceTagsInternal` with the context and `DataSource`. The first criterion that is not blank decides the result. The method returns `packages.SafeFirstOrDefault` of the package whose matching reference, converted to text, satisfies `SafeEqualsEnsureNotNull` against the resolved value. If every criterion resolves to blank, it returns null. That control flow is fine and I keep it.

The weak spot is the conversion inside each of the eight lambdas, `Converter.ToString(x.ReferenceN)`. `Converter` is not the framework's `System.Convert`. It is unclear which type the name binds to in this namespace, and it may bind to nothing usable. The neighbouring work in the codebase renames enum members and frame properties and adds alias usings such as `CollectionExtensions`. That suggests names are shifting underneath this code, and this call is probably one of the places that no longer resolves cleanly. I mean to write the intent explicitly: `Convert.ToString(x.ReferenceN)`, the standard conversion that turns a reference value into its string form.

I could add a using alias for `Converter`, or write a small local helper. An alias would keep an ambiguous name alive and tie this file to whatever it happens to point at. A helper adds surface for something the framework already does. Calling `Convert.ToString` directly in all eight lambdas is the smallest change that says exactly what is meant. It also leaves `SafeEqualsEnsureNotNull` doing the comparison just as before. I change all eight together so the branches stay uniform and none keeps the old call.

The edge cases are about nulls and types. A package whose reference is null has to be skipped without throwing. What `Convert.ToString` returns for null depends on the overload it binds to, so I still need to check the declared type of the ReferenceN properties. I also need to confirm that `SafeEqualsEnsureNotNull` treats null and empty as non-matching, as its name suggests. If the references are not plain strings, the culture-sensitive formatting of `Convert.ToString` matters, which is worth a look too. The behaviour where the first non-blank criterion decides, even when nothing matches it, stays as it is. I should also search the project for other uses of `Converter.ToString` that probably need the same treatment.

A test should build a small list of packages with distinct values across the reference fields. For each of Reference1 through Reference8, it should check that setting only that criterion returns the expected package. It should check that a package with a null reference in the field being compared is passed over rather than causing an exception. It should check that a criterion with no matching package returns null. Finally, it should check that all criteria blank returns null.